The in-use check that runs before a record is deleted looks at the wrong columns in HavuzCari and HavuzStok. It checks depot references (DepoID, KarsiDepoID), so a cost centre or expense that pool entries refer to can be wrongly reported as unused and deleted. The check should look for that record's ID wherever pool rows refer to it.

This method adds up lngInUse from a series of "if exists ... select 1 else select 0" queries and returns early once the total is above zero. Its last two queries test HavuzCari.DepoID and HavuzStok.KarsiDepoID against m_lngID. Those columns hold depot IDs, so the queries look copied from the depot class. For this entity, a match there is a false positive, and real references are missed. The columns that actually point at this kind of record in the pool tables are MasrafMerkeziID and MasrafID.

I'll keep the existing pattern and only change the WHERE clause in both queries to "MasrafMerkeziID = id or MasrafID = id". Checking both columns matters because the same ID space could be used in either one. The early return after HavuzCari and the final accumulate after HavuzStok stay as they are. The ID is concatenated into the SQL the same way the surrounding queries already do it. I'd still check whether any other query earlier in this method was copied from the depot class with the same mistake. A test should seed a HavuzCari row or a HavuzStok row that references the ID only through MasrafID, and another only through MasrafMerkeziID. The check should report the record as in use in each case, and should not when only a DepoID matches.